The opaque node struct names in the Std interop layer do not say what they belong to. NodeBox is the node type of the IndexPlusElementIdMap tree, but nothing in its name says so. FloatNodeBox is the node of the ElementIdSet tree and has nothing to do with floats. Several compare types are also named vaguely, such as BoolTree and StringTree. Anyone reading the accessor helpers has to work out which container a pointer belongs to. I want these types, and the helpers that use them, to have names that plainly identify their owning container. There should be no change in behaviour.

In this file, several small unsafe accessors reinterpret tree pointers. ReadIndexPlusElementIdNodeRefPointer reads the pointer stored at offset 0 of an IndexPlusElementIdNodeRef and returns it as a Std.NodeBox pointer. IndexPlusElementIdMapNodeLeftSlot treats a NodeBox pointer as the address of its left-child slot. ElementIdSetNodeLeftSlot does the same for a Std.FloatNodeBox. Every other IndexPlusElementIdMap and ElementIdSet helper around them already uses container-scoped names, such as IndexPlusElementIdMapAllocPair, ElementIdSetNodeAllocView and ElementIdSetHeadAndSize. The node types are the exception.

That mismatch is the whole problem. The code behaves correctly, but FloatNodeBox hints at float payloads and NodeBox hints at nothing at all. A reader who sees a FloatNodeBox passed to an ElementIdSet helper could reasonably suspect a wrong cast. The doc comment on ReadIndexPlusElementIdNodeRefPointer also says it yields "a NodeBox pointer", which means nothing without the history.

The struct declarations in the Std namespace are the source of the names, so the rename starts there. NodeBox becomes IndexPlusElementIdMapNode and FloatNodeBox becomes ElementIdSetNode. While I'm in that file I'll fix the other misleading ones in the same way:
- AnyHandleTree, BoolTree, DoubleTree and StringTree become the *SetCompare names.
- BoolCursor becomes BoolSetAllocatorView.
- BoolNodeBlock becomes BoolSetNode.

These are empty 8-byte opaque structs with sequential layout, and the layout attributes do not change. A rename therefore has no binary effect; only the type names differ.

I considered keeping the old names and adding comments or aliases. A C# global using alias, which does span files, would not make this cleaner, and two names for one type would make things worse. A straight rename is the honest fix.

In this file the work is mechanical:
- Swap the pointer types in ReadIndexPlusElementIdNodeRefPointer and IndexPlusElementIdMapNodeLeftSlot for IndexPlusElementIdMapNode, in both the signatures and the casts.
- Fix the doc comment so it names the real node type.
- Change ElementIdSetNodeLeftSlot to use ElementIdSetNode.

The offset-0 reads and the casts stay exactly as they are. Elsewhere the same types appear in IdentityNodeRef and ReleaseNodeRef, and in IdentityFloatNodeRef and ReleaseFloatNodeRef. The last two should become IdentityElementIdSetNodeRef and ReleaseElementIdSetNodeRef so their names match too. Other places to update:
- InitializeNodeHandle and InitializeListHandle take a FloatNodeBox node argument.
- ReleaseBoolPointer takes a BoolCursor.
- The CastCbgToCtv-style helpers and the LessThan comparers should get descriptive names while their types change.
- I still need to search the rest of the project for any remaining NodeBox or FloatNodeBox references, since anything missed will fail to compile.

InitializeListHandle takes an ElementIdSetNode even though its handle is a ListAllocatorBase. That pairing looks odd, but it already existed with FloatNodeBox. I'm only renaming, so I'll leave it as it is and not try to untangle it here.

The compiler is the main test. A clean build with no leftover old identifiers shows the rename is complete. Any existing tests that go through the map and set operations should pass without modification. That confirms the pointer reads and left-slot casts still resolve to the same memory.